The web client's operation classes still declare their results with the response wrappers from Model.Api: Response, Response<T>, PagedResponse<T>, and types such as Operations.Logger. Those wrappers should now come from LanvaLix. The fetch-play-by-play client, the asset and scraping-job operations, the scraped-data ignore and resync calls, and the basketball logger-tracking search should all return the LanvaLix wrapper types, so callers work against one shared response model. Endpoints, query parameters and request bodies stay as they are.

The fetch-play-by-play client exposes FetchPlayByPlayLink and ParserFetchPlayByPlayLink. Each builds a parameter dictionary and hands it to the private FetchData, which differ only in urlPath (UrlPath versus ParsersUrlPath). FetchData builds the URL from uriBuilder, walks the parameters, and calls webApiClient.Get with Model.Api.Response<WebDataImporter.GameInsertResults> as the result type. That wrapper type is the only thing that ties this file to the old model, so the fix is to name LanvaLix.Response<WebDataImporter.GameInsertResults> in the two public signatures, in FetchData, and in the Get type argument. Everything else stays the same: the endpoint name, the URL building, and the parameter loop.

I keep the swap mechanical across every client rather than adding an alias or an adapter over the old type. A half-migrated surface would leave callers juggling two wrapper families. An adapter would also hide whether the LanvaLix type deserializes the same payload. The sibling files get the same treatment. AddEncodedAssets, CreateAutoIngestScrapingJobs, Ignore, the Resync overloads, and the basketball tracking Search and GetLoggersOnGameByPhase all move to LanvaLix.Response and LanvaLix.PagedResponse, and the logger type moves to LanvaLix.Operations.Logger. TrackActivity and GetLoggingHistory only change their signatures, since they still throw NotSupportedException.

Callers that depend on the Model.Api types and the interfaces these classes implement probably need the same update, and I still need to check them. A test should confirm that a typical server JSON body still deserializes into LanvaLix.Response<GameInsertResults>, with the same property names and error fields. It should also check that both host variants still hit the same endpoint with the same query.